The page surface can find which table cell the mouse is over, but not which table that cell belongs to or how many columns it spans. Without that, dragging a column border and other table work on the page cannot act on merged cells or the right table.

Today Cellruta records the page, the rectangle, the table's start, the row, the column and the column count. That is enough to draw a cell and to say roughly where it sits. When the surface needs to change the table, for example when dragging a column border with _kolumndrag, it has to find the Tabell again from Tabellstart. It also cannot tell that a cell covering several columns is wider than a single grid column. I am adding the Tabell itself and a Spann count to the record so callers have both at hand. Tabell lives in LannoLio.Skriv.Modell, so the Vy file needs that using.

The doc comment should say what the two new fields mean. Every place that builds a Cellruta, probably in Sidlayout, must now pass the table and the span. For an unmerged cell the span should be 1. Tests should check that a merged cell's ruta reports the span it really covers. They should also check that dragging a border to the right of such a cell resizes the correct column.